When a tile's raycast misses, its distance slot keeps the value from the last frame that hit. Any code that reads these static distances can't tell a live contact from an old one, because a stale number looks like a real, current distance. On a miss, the distance should read as "nothing there", meaning infinitely far away, while the hit slot can keep its last value as it does today. This has to hold for every tile and both ray directions, and the same convention should apply across the other ForJoin piece scripts so that readers behave consistently.

For each recognized tile name, ForJoin141's Update casts a ray from v, to the right or downward. On a hit it stores the RaycastHit in a slot such as He1R and the hit distance in a slot such as De1R, then draws a unit-length debug ray. Whether the ray hits or not, it records the transform in the matching M slot. A miss writes nothing to the H or D slot, so both keep whatever the last successful cast left. The field comment says the distance is zero until the first hit, and the comment in the e1 branch says the slots keep the last value seen. The code does what those comments say; the trouble is what that behavior means for readers.

The cause is simply that no else branch exists. A piece that has moved out of line with its neighbour still reports the old small distance. A reader comparing that distance against a threshold will probably keep treating the join as made. The set transform slot doesn't help either, because it is assigned every frame.

I'm going to add an else branch to each per-tile block that sets only the D slot to Mathf.Infinity, and leave the H slot untouched. I considered clearing the hit to a default RaycastHit as well, but that changes more than readers need. A default hit has zero distance and a null collider, so any reader that falls back to H.distance could read it as a contact right at the origin. Infinity is the natural "no contact" value for any less-than comparison against a join threshold, and it needs no extra flag. I also considered resetting all slots at the top of Update. That doesn't work, because each tile only owns its own slot and only the matching branch should touch it. Per-branch else blocks keep that ownership clear.

Some edge cases to keep in mind. Before a tile's first cast, the distance is still the static default of zero, and I am not changing that. After a miss it becomes infinite. The field comment should say exactly this, and the e1 comment needs rewording so it no longer claims the distance persists. Any reader that subtracts or averages these distances would now get infinity. That probably needs a look in whatever consumes the statics, although a threshold comparison is likely the common use. The same pattern applies in ForJoin30, ForJoin171, ForJoin106 and the other piece scripts, so each of them needs the same else branches and comment updates to stay consistent.

A test should cast for one tile against a collider and check that the distance is finite and the hit is populated. It should then move the collider away, run another Update, and check that the distance is Mathf.Infinity while the H slot still holds the earlier hit and the M slot is still set. The test should also cover one downward tile, such as lD or a1D, because those branches are separate code.